On machines whose regional settings use a date separator other than "/" or a day-first order, the complaints page writes and reads dates in a form the rest of the system does not expect. Filed and resolved dates go to the API with the local separator, and stored dates like "3/3/2024" can parse wrongly or not at all when a complaint is opened for editing. Dates should always travel as month/day/year with "/" and be read back the same way, whatever the machine's culture, so stored values stay consistent and editing shows the right dates.

Right now the complaints page model formats dates with ToString("M/d/yyyy") and no format provider. It does this for the add payload's date_f, the edit payload's date_f, and date_resolved, which is always DateTime.Now when EditIsResolved is true. In a custom format string, "/" is the current culture's date separator, so on a machine set to use "." or "-" the API gets something like "3.3.2024". When a complaint is selected for editing, DateFiled and DateResolved go through DateTime.TryParse with the current culture. On a day-first culture, "3/4/2024" reads as 3 April instead of 4 March. A string like "12/31/2024" fails to parse, and then EditFiledDate or EditResolvedDate silently keeps its earlier value.

The fix is to pin both directions to CultureInfo.InvariantCulture. Formatting uses "M/d/yyyy" with the invariant provider, so "/" stays literal. Parsing uses TryParse with the invariant culture and DateTimeStyles.None, and the invariant culture reads month first. I could use ParseExact with "M/d/yyyy" instead, but that would reject any stored value with a time part, which plain TryParse accepts today. Keeping TryParse changes only the culture, not how forgiving the parse is. Setting the thread culture globally is another option, but it would also change what the user sees in the UI, and I only want the wire format fixed.

The same pattern appears in the events, attendance, borrowed-books and terms page models. They need the same treatment, or the formats will drift between modules. The events and attendance filters also compare a formatted SelectedDate to the stored string as plain text, so that formatting has to be invariant too, or the filter stops matching on non-US machines. Each file needs a using for System.Globalization. The comment in the edit path that says "/" becomes the current culture's separator should now say the invariant culture keeps it. The odd pattern where date_f formats twice just to null-check can stay; it is harmless.

Tests should run under a culture such as de-DE or en-GB. They should check that a filed date of 3 March 2024 produces "3/3/2024", and that "12/31/2024" parses to 31 December when a complaint is selected. They should also check that an unparseable string leaves the previous Edit date unchanged, and that a null filed date still sends null.